When an input file is opened on its own, with no project setup read first, the map has no colour presets, so colouring and legends start out empty or broken. The time‑series fields for groundwater, subcatchment and similar objects also show labels that read oddly in selection lists, and the node and link time‑series settings are applied to the wrong object types. The map should have sensible default colours from the moment it is created, list these series under proper field names, and apply each time‑series setting to its own object type.

The map control builds its layer state in its constructor: the per‑type `LayerSettings` array, the layer visibility dictionary and the highlighted transects dictionary, then the location and delta labels. Nothing there sets up the colour presets. They probably get filled only when a project setup is read. Open an input file alone and that step never happens, so any code that colours objects or draws a legend starts with empty presets. I'll call `ResetStyleDefaults` right after the dictionaries are created, with a short comment saying why. A project setup read later can then still overwrite these values, as it does now.

I could add a lazy "are presets empty?" check in each place that reads them, or call the reset from the input‑file open path. But there are several readers, and there may be more than one open path. Setting defaults once at construction covers every path. Before I do this I need to confirm that `ResetStyleDefaults` does not touch `mainForm` or other members that are only assigned later in construction. If it does, the call must sit after them. I also want to check whether it triggers a redraw or raises events on a control that is not yet shown.

The two series definition tables, `GroundwaterSeriesDefs` and the one that fills `gclass38_1`, build most of their `FieldCatalog.FieldDefinition` entries with `Localizer2.GetLocalizedString(id)` as the display name. The same or related ids are then passed through `method_9` and `method_12`, whose exact roles are unclear to me. The first argument is the name shown in field lists. The plain localized string is probably the long or caption form, which reads wrong as a field name. I'll switch only that first argument to `Localizer2.GetLocalizedName`. The `method_9` and `method_12` arguments stay `GetLocalizedString`, because those texts are used elsewhere and I don't want to change what they show. I still need to check what `GetLocalizedName` returns for ids like "2176", "2180", "632" and "3440". It must give a usable name for each, with a sensible fallback when no separate name exists. The entries that already use `GigaChart.RateLabel()` and `AppConstants.ViewLabel` keep those.

Both tables are cached in static fields (`gclass38_0`, `gclass38_1`), so the names are fixed at first use. A language switch after that would not update them, but that is how it works now and is not something I'm changing here. Both tables must get the same treatment so the shared entries (TSGWElev, TSGWFlow, TSRainfall, TSSnow) show the same name in either list.

In the redraw code in another part of this partial class, the branch guarded by `gclass313_1.IsEnabled` calls `ApplyLinkTimeSeries` and the branch for `gclass313_2` calls `ApplyNodeTimeSeries`. That is probably crossed. I'll swap the calls so `gclass313_1` drives nodes and `gclass313_2` drives links, after confirming from where those settings are edited which object type each one holds. Otherwise a node setting ends up colouring links.

Tests should cover several things. A freshly constructed map with no project setup read should have non‑empty colour presets, and loading a setup afterwards should still replace them. The field definitions in both tables should have display names from `GetLocalizedName`, while their secondary texts stay unchanged. Enabling only the node time‑series setting should affect nodes and leave links alone, and the same should hold the other way round.